Editing a happy hour promotion is not atomic. Right now the old promotion is deleted first, and only afterwards is the new version inserted. The result of the delete is ignored. If the insert then fails, the promotion and its items are simply gone. If the delete fails, the old and new versions can both be left in place. I want an edit to either fully replace the old promotion, header and items together, or leave it untouched. That way a failed save never loses or duplicates a promotion. The public methods should keep their signatures.

Today `izmjenaHappyHour` calls `izbrisiHappyHour(id)`, throws away its result, and then calls `unosHappyHour`. The insert generates a fresh Guid. It builds a string array holding one HAPPY_HOUR insert plus one HAPPY_HOUR_STAVKE insert per entry in `normativi`. It then hands that whole array to `DataManager.ExecuteNonQuery` with the `true` flag, so the header and items go in as one batch. The delete, though, runs as a separate call outside that batch. This split is the cause of the problem. A failure between the two steps leaves the data half-edited, and nobody sees that the delete failed.

The fix is to move the deletes into the same batch as the inserts. I am adding a private overload of `unosHappyHour` that takes a `staroId` as its first argument. When `staroId` is non-null, it sizes the array two slots larger and appends two statements after the inserts: first a delete of the HAPPY_HOUR_STAVKE rows for the old id, then a delete of the HAPPY_HOUR row. Items go before the header in case a foreign key links them. The old id goes through `zaSql`, which the file probably already uses to escape values. The public `unosHappyHour` passes null and so behaves as before. `izmjenaHappyHour` returns the overload's result directly.

I considered wrapping the existing `izbrisiHappyHour` call and the insert in an explicit transaction. That would need changes to `DataManager`, and I don't want to touch it. The existing flag already groups a batch, so reusing it is the smallest change. I am assuming that flag really means all-or-nothing; I still need to check `ExecuteNonQuery` to confirm it. Placing the deletes after the inserts is safe because the new id is always a fresh Guid and can never collide with `staroId`. Edits still produce a new id, as the comment already warns, and the summary comment needs updating to describe the single batch. `izbrisiHappyHour` stays as it is for plain deletes. As before, `normativi` must not be null, since the array is sized from its length.

A test should edit a promotion and then check three things. The old id no longer exists in either table. Exactly one new header exists with the right item count. The return value is whatever `ExecuteNonQuery` reports. A second test should force one of the inserts to fail, for example with a bad item value, and check that the original header and items survive unchanged. A plain call to the public `unosHappyHour` should still insert without deleting anything.